Vehicles drift vertically when they should sit on the ground. Each time the player gets into the tractor it rises a little, and nothing brings it back down, so repeated entries leave it hovering. Implements hitched to it end up at the wrong height as well. A tractor loaded onto a trailer is not carried along when a truck tows that trailer away. I want driven vehicles to settle back onto their wheels at a stable ride height, with hitched implements at that height too. A tractor left on a trailer should travel with the trailer when it is towed.

Right now the hitch test puts the tractor at a hard-coded height of 0.6 before creeping toward the cultivator. That hides the problem, because the test never checks where the vehicle settles by itself. According to the test comment, each vehicle entry lifts the tractor by 0.1. Probably nothing in the driving update pulls it back to the ground, so the offset piles up. The engine side needs to know where the ground surface is. The scene builder can record the top of the ground box's bounds in EngineHost.groundHeight and stop assuming zero or some other constant. Driven vehicles can then settle relative to that value. I still need to look at how the driving code uses it, and how a loaded vehicle on a trailer follows the trailer's motion.

In the test I want to enter, drive and exit the tractor four times before the real run, so the lift would pile up if settling didn't work. The placement should keep whatever y the tractor has settled to and no longer force 0.6. After hitching, both the tractor and the cultivator should sit in a band from 0.45 to 0.55. I'm using a tolerance and not an exact value because physics settling is approximate.

The trailer scenario needs its own coverage. I load the tractor again and exit it, walk to the F250, and place the truck so its gooseneck_hitch lines up with the trailer's hitch. Then I attach, shift up, push the stick forward for 60 frames and stop. I should assert two things. The tractor has moved more than 2 units in z. Its offset from the trailer has changed by less than 0.2. Together these show the load rides along rather than being left behind or sliding off.